The Werewolf enemy's ConfigureStates no longer matches the state AI classes. Their constructor parameters were renamed: enemy became context, the animation suffix became id, the main animation suffix became animatorId, and the audio, step, direction and speed parameters changed too. Werewolf still calls them with the old argument names, so it fails to compile, and that breaks the whole project build. Werewolf needs to construct every one of its states against the current signatures and keep the same sounds, timings, forces and animation names it has today.

Werewolf builds about two dozen states in ConfigureStates, all with named arguments: enemy, comingAudioData, preparationAudioData, followAudioData, stepAudio, animationSuffix, mainAnimationSuffix, targetPointGenerator, speedOffset, preparationDirection, startDistance, pullDuration and so on. The state AI constructors now take different names. Judging from the neighbouring enemies that are already updated, the owner is context, the animation identifier is id and the secondary animation name is animatorId. In FollowStateAI the target point is target and the speed is speed. Every call here is named, so each stale name is a compile error, and the fix is to rename each argument to its new parameter. No values change.

I could switch to positional arguments, as Mole and Drowner mostly do, which would sidestep the names. I'm keeping named arguments for two reasons. Werewolf passes many optional parameters out of order (forceReduce, attackPointOffset, forceMode, animatorId), and named arguments make the mapping checkable by eye. A straight rename also keeps the change mechanical and easy to review.

The mapping per class, as I read the new signatures:
- ComingStateAI: comingAudioData becomes audioData.
- IdleStateAI: audioData becomes audioDataShot, stepAudio becomes audioStep, animationName becomes id.
- PrepareStateAI: preparationAudioData becomes audioData, animationSuffix becomes id, mainAnimationSuffix becomes animatorId.
- FollowStateAI: followAudioData becomes stepAudioDataShot, stepAudio becomes audioStep, targetPointGenerator becomes target, speedOffset becomes speed, mainAnimationSuffix becomes animatorId.
- AttackStateAI: preparationAudioData becomes commonAudioData, attackAudioData becomes voiceAudioData, preparationDirection becomes direction.
- RetreatStateAI: startDistance becomes duration.
- DamageState: stateAudioData becomes hitAudioData, pullDuration becomes duration.
- DeathStateAI, AdditionalStateAI and JumpBackStateAI only need context and id, plus animatorId where it is used.

Two renames need care. RetreatStateAI's startDistance becomes duration, but the lambda's Random.Range(0.5f, 1.5f) range stays. Rabbit passes a similar range positionally in what looks like the duration slot, so the value probably always meant a duration. Second, AttackStateAI's old attackAudioData is the Werewolf attack cry, and it should land in voiceAudioData. The null preparation sound goes to commonAudioData. Swapping those two would compile but leave the attack silent, so I'll check them against the constructor.

Other enemies in the project also dropped flags such as isNeedToDisableSolid, isMovingFromTarget and loopAnimation. Werewolf never passed any of those, so nothing needs removing here. The parameters I keep passing, like forceMode, forceReduce, attackPointOffset and the speed lambdas, still exist under the names I use. The state fields, StateDefault and the values passed (durations, forces, the stopDistance lambdas, the spawnPoints target) all stay as they are.

The build is the real gate: the project should compile cleanly with no missing-parameter errors. Beyond that, a play-mode check should confirm that Werewolf still plays the right clips and sounds. That means Walking3 and Walking4 with Walking2 as the animator id, Attack4 driven by Attack2, Prepare4 driven by Prepare2, and Additional3 driven by Additional. Its attacks should also still use the LastDirection of the matching prepare state.